Loading the Creo PSF key usage list fails entirely if any non-comment line has no space in it, such as a bare key name with no display name. One malformed or minimal line should not break the whole read. Such a line should instead be accepted as a key whose display name is the key itself. This applies to both the active list and the lists of switched-off keys.

Right now each non-comment line is split at the first space found with IndexOf. The part before the space becomes psfKey and the rest becomes displayName. If there is no space, sep is -1 and o.Substring(0, sep) throws. The existing comment already admits this: the whole read fails, so every line must hold "key name". The same pattern appears in three Select projections. One builds entries with off: false and two build entries with off: true. All three need the same treatment, or the failure just moves to another list.

The smallest fix is to guard on sep < 0 in the projection and use the whole line for both psfKey and displayName. I prefer this to filtering such lines out, because a bare key is most likely intentional and should still show up in the list. Throwing a clearer error would still block the read, which is the problem I am trying to remove. I also update the comment to describe the new rule. Lines with a space behave as before. A trailing space still gives an empty display name, and that stays unchanged. A test should feed a line with no space into each of the three lists. It should check that the read succeeds and that the key and display name match the line, and that sortPos keeps counting up.